When a proposal is written to the ERP (LN/Baan) file, every product position goes into the prices dialog and into the file, even positions such as a generic air grille that the ERP system does not take. The dialog and the file should hold only the positions the ERP system accepts. Each line should also carry that product's cost position, so the ERP file matches what the ERP expects.

Right now WriteDataToFile passes all of items.ProductItems to PricesDialogData.FillTable. Whatever lands in the table is written out, one line per row. The line writer fills the code field from the table's PositionsOrderCode and knows nothing about the product's cost position. So the fix starts here, before the dialog opens. I get the IProjectService from the ServiceLocator, look up each item's IProductData by id, and keep only items where IsExportableToErp is true. Filtering at this point, not in the writer, means the user never sees or prices rows that would be dropped later.

The writer still needs its own change. It should read the position back by its PositionsID and write the order code plus ErpKostenpositionsName. I still need to check that GetDataById never returns Nothing for a product item. The LN test should pin this down: with a silencer and a generic grille in the project, exactly one line comes out. That line carries the project, the name, the cost position "KOCF", the quantity and price, and the order code.